Several admin pages import the shared helper class under the alias `Convert`, which hides `System.Convert` inside those files. A reader who sees `Convert.ChangeStrToInt` or `Convert.CheckDataSet` cannot easily tell whether it is the framework class or our own helper. Any later code that wants the real `System.Convert` has to be written around the alias. The product-comment admin page is one of these files. I want it to call the helper through its real name, `Util`, the same way the news and category admin pages are moving to. Behaviour must not change.

In this product-comment admin page, the file currently contains `using Convert = MisaZo.Common.Util;` after its System `using` lines. Every helper call goes through that alias: `ChangeStrToBool` for the IsChecked, IsShielded and IsReplied dropdown filters, which appear once in the search setup and again in the count query; `ChangeStrToInt` and `CheckDataSet` in `GetProName`; and `ChangeStrToInt` in `DeleteRecord`. The calls work, but any unqualified `Convert.` in this file now means our `Util` and not `System.Convert`. That makes the code misleading to read, and it blocks use of the framework class without writing `System.Convert` in full.

The fix is to import the namespace with `using MisaZo.Common;` and write `Util.` at each call site. I could instead give the alias a different name, or fully qualify every call as `MisaZo.Common.Util.ChangeStrToBool`. The second is noisy. The first still brings in a name that differs from the type's real one. Sibling admin pages already import `MisaZo.Common` and call `Util.` directly, so using the real type name keeps the codebase consistent. One of those pages imported both the namespace and the alias, and there the alias needs dropping and its calls rewriting to `Util.`.

Importing the whole `MisaZo.Common` namespace, rather than a single type, can bring in new names. If that namespace has any type whose name matches something this page already uses unqualified, such as `Logic`, `Shop` or an entity type, the page could become ambiguous or resolve to a different type. I need to check this when building the file. The fully qualified `MisaZo.Entity.ProComment` is not affected. The remaining System `using` lines and the other members of the page stay the same.

All call sites in this file have to change together. Once the alias is gone, any `Convert.ChangeStrTo...` that I miss would bind to `System.Convert`. That class has no such method, so the compiler catches the miss rather than it slipping through at runtime. `ConvertToDateTime` is a different identifier, not a member access on the alias, so it stays as it is. Other admin pages use the same alias pattern, so I should look for the remaining ones and convert them in the same way, so the alias is gone everywhere and not left half migrated.

There is no logic change, so the test to pin down is that nothing changes in behaviour. Filtering by "null" must still leave IsChecked, IsShielded and IsReplied unset, and "true"/"false" values must still map to the same booleans. `GetProName` must still return the product name when `CheckDataSet` reports data. `DeleteRecord` must still parse the id string to the same `AutoId`. A clean build of the web project is the main check, together with a quick manual pass through the comment list's search, count and delete.